The tests that exercise the toolbox settings write into the real per-user registry, and when they finish they delete the values they touched. Any setting the user already had under the toolbox browser key or the General key, such as the toolbox data location, is lost after a test run. The tests also spell out the browser's registry key name on their own, so the name can drift from what the settings code reads. The tests should leave the user's registry exactly as they found it, and they should reach the browser key by the same name the product code uses.

Today the settings class builds a TbReg from the literal "Solidworks Toolbox Browser" in eight places: loading the local toolbox settings, loading the smart fastener settings, saving both of those, and the getters and setters of the two help-panel properties. The tests that round-trip local settings repeat the same literal and, in a finally block, call DeleteValue on each written name. The test for the toolbox data location sets "Toolbox Data Location" under the General key and then deletes it outright. The deletion is the real problem. A developer running the suite on a working machine loses whatever value was there before.

I give the key name one public home on the settings class, a const string REG_PATH, and use it in all eight places. That changes no behaviour, because the string is the same. It lets the tests point at exactly the key the code writes. I prefer a const to a static helper that opens the key. TbReg already exposes GetKey, and a test-side guard can take that method group as a Func<RegistryKey>. That way the key is opened through the code under test and not through a path the test builds itself.

The guard is a disposable SavedRegistryValues in the test project. It is given the names to protect, and before the test runs it reads each value, without expanding environment names, along with its value kind. On Dispose it puts back each value that existed, with its original kind, and deletes each one that did not exist. Some edge cases need care. The key may not exist yet, so the opener returns null, and then everything counts as absent. If the key is still missing at Dispose, there is nothing to restore. Both the constructor and Dispose open their own handle and close it. In the data-location test, the SetValue has to move inside the using block so that the snapshot is taken before the write. The WPF fallback test should stop hard-coding "software\solidworks\solidworks 2008". It can derive the 2008 sibling from the key name that WpfRegistrycontrol actually opens, which means creating the control and writing through it before building the older path. That derivation assumes the key name splits at the same positions, and it probably needs a check against how WpfRegistrycontrol forms its key.

Tests should pin two things. After the round trip, values that were present beforehand are back with their original kind, and values that were absent are gone. The settings still reload through REG_PATH with the expected fields and are not dirty.